The engineer's repair duration is hard-coded, so it ignores the repair-timer setting that designers are meant to tune, and the two can silently disagree. The engineer's wrench-crafting check is also misspelled as "Wench", which makes the code confusing to read and search. Repairs should follow the configured timer, and the crafting check should be spelled correctly.

When a repair starts, the engineer sets isRepairing and repairingLight, then sets both maxTime and repairCounter to a literal 3. That ignores repairTimer, probably a tunable field on this class or its base, so changing it in the inspector or in code does nothing to how long a repair takes. I'll set both maxTime and repairCounter from repairTimer, keeping them equal so the countdown and its maximum stay in step. The nearby comment ties 3 ticks to the 9 that GetMaxRepairTime reports. It only holds if repairTimer is 3 and GetMaxRepairTime is defined to match, so I need to check how that method computes its value and what repairTimer's default is. A test should set repairTimer to something other than 3 and assert that starting a repair gives maxTime and repairCounter that value.

Separately, CanMakeWench is a typo for CanMakeWrench. I'll rename the method and fix its two uses: the canExecute assignment on the makeWrench ability, and the guard in MakeWrench together with the comment that refers to it. The method is public, so other scripts or UI bindings might call it by name. Nothing else is expected to change, but a project-wide search should confirm that no caller still uses the old spelling. A compile check plus a test that the ability's canExecute returns true with enough scrap and full stamina would pin the rename down.